The host's pointer commands (click, hover, leave, drag) deliver their events straight to the named object. In the real game, the engine sends the pointer to whatever raycast-target graphic is drawn on top at that point. So tests pass in cases that would fail for a player: a button hidden under an overlay still gets clicked, and a locked card's Buy button still fires. Pointer commands should hit what a player's mouse would hit, and should report when something else catches the click. Hovering should also move the mouse there, so that things that follow the pointer, like the tooltip, land in the right spot. There should also be a way to turn the mouse wheel from a script.

Today `Click`, the hover and leave cases, and `Drag` each take the object from `Obj(path)` and pass it to `Send<T>`. `Send<T>` walks from that object up through its parents and calls the live handlers it finds. Nothing checks whether another UI element covers the target. A click on a button under an overlay still reaches the button. A card's Buy button behind its "Locked" cover still buys. The mouse position is never set, so anything that reads it, such as the tooltip that follows the pointer, sits at the origin.

What I want is a small model of the graphic raycaster, which I'll call `Under`. It takes the object's rect centre in screen space and walks every canvas root depth-first in sibling order. The result is the last active, enabled, raycast-target `Graphic` whose screen rect contains the point, which is the one drawn on top. Objects that are not under a canvas, or have no RectTransform, keep taking the event themselves. If no graphic is found it returns null, and `Send` has to handle a null start object. That only works if rects mean something, so `Under` calls the layout code in the scene kit first. That code sizes each canvas to the screen, lays UI children out in a grid, leaves windows that ignore layout at their own rect, and stretches overlays over their parent. With rects in place, `Kit.ScreenRect` gives the world corners for the hit test.

I could have kept the named object and only added a coverage check as a warning. But then tests would still pass through things a player can't. Sending the event to the hit object is what the event system does, and the enter, exit and click bubbling in `Send` already matches it from there. For a click, I count it as caught when the hit is neither the target nor one of its children. A click on a button whose Text child is on top should still bubble up to the button, so child hits don't count as caught. When something else catches the click, the host says which object is over which, and skips "nothing to click" so the message isn't a duplicate. The "not interactable" note now only prints when nothing catches the click. Hover also moves `Input.mousePosition` to the centre. Leave does not move it, because the pointer is leaving.

Edge cases: a centre outside every canvas graphic gives null, and then no handlers run. Inactive subtrees are skipped whole. A graphic component that is destroyed but still attached is filtered out by the null check. Depth-first order matches draw order only when canvases don't overlap in sort order. That is probably fine for this project, but it is worth remembering. A new `scroll` command parses a float with the invariant culture and turns the wheel, so scroll-driven UI can be scripted too.

Other parts of the project need to follow. The tooltip's text children must stop being raycast targets, and the tooltip must ignore layout so it can follow the mouse without blocking the pointer. Overlays that should block input have to be marked as covers. The existing tests probably address the first clone or the first card by path, and those may now land in different grid cells or behind locks. They need to name the right instance and expect the new outcomes. For example, clicking a locked card's Buy should do nothing, and paying a different bill changes the money and debt totals.

Tests should pin down a few things. A hovered bar puts the tooltip at the bar's position, not at zero. Clicking a control behind a lock or overlay is caught and changes no state. Clicking a visible one still works through its child graphics.